In the network connection monitor, the lookup that fills in a device's connection name is called a UUID map, but it is keyed by the device column of the connection list. The misleading name invites wrong fixes. Please rename things so the code says what it holds, without changing behaviour.

The method splits the connection list into lines. For each line with at least four space-separated parts, it stores `connParts[0]`, the connection name, under the key `connParts[3]`. Later, when a device row shows "--" as its connection, it looks the device up in that map. The key is the fourth column, which the lookup treats as a device name, yet the variable is called `uuid` and the map `uuidToNameMap`. The logic is consistent, but the names say something else. Anyone reading it would expect a UUID key and might "fix" the lookup to match, which would break the fallback.

I am renaming the map to `deviceToConnectionName` and the local to `connectionDevice`, and updating the `TryGetValue` call to match. Column indices, the length check and the "--" condition stay exactly as they are. The existing comment about names with spaces shifting columns still applies and is not touched. A test should pin down the current behaviour: a device whose connection column is "--" gets the name from the connection-list row whose fourth column matches that device, and a device with no matching row keeps "--".